The logging window cancels every close request and just hides itself. That means it cannot be closed when the application shuts down or Windows logs off. A user closing it should still only hide it, and other close reasons should let it close. Messages logged before the form is first shown should also display properly.

Right now LoggingForm_FormClosing always sets e.Cancel = true and hides the form. That is meant for the user clicking the close button, so the form stays subscribed to LogManager's LoggingMessageEvent and pops up again on the next message. But it also cancels closes started by application exit, Windows shutdown or an owner closing. That can probably block shutdown. I'll keep the hide-instead-of-close behaviour only when e.CloseReason is CloseReason.UserClosing and let every other reason close normally. I'm checking the reason here rather than adding a separate "really close" flag, because the event already carries that reason.

Separately, the handler probably marshals messages onto the UI thread. Before the form is shown there is no window handle yet, so that call would fail for early messages. Calling CreateHandle() in the constructor, right after InitializeComponent, makes sure a handle exists before subscribing. Tests should pin down two things. First, a user close hides the form and a later message shows it again. Second, an application-exit close actually disposes the form. It is still worth checking whether the handler unsubscribes when the form really closes.